The pallet job test chooses piece presentations by list position in the combo box. When the combo's item order changes, the test adds the wrong presentations or breaks. It should add the "12 ONZAS" and "8 ONZAS" presentations by name, so it holds up if the order changes.

Right now the loop in PalletJobsTests sets pe.CmbPresentacionPzas.SelectedIndex to 0 and then 1. For each one it enters "100" in TxtNPiezasenvasado and calls Btnaddpiezas_Click. That only works if the combo happens to list the two wanted presentations first. The items probably come from data or a load routine the test does not control, so their order is an accident. I want to loop over the names "12 ONZAS" and "8 ONZAS" and get each index with FindStringExact. That keeps SelectedIndex as the selection path, so the form's change handlers fire the same way they do now. Setting Text or SelectedItem is another option, but it depends on how the combo is bound. An exact match also avoids picking up a similar entry by mistake.

One edge case: if a name is missing, FindStringExact returns -1. Setting SelectedIndex to -1 clears the selection without an error, so the add would run with nothing selected. The test's later checks on the added pieces should catch that, which I still need to confirm. Those checks should pin down that both the 12 oz and the 8 oz rows exist, each with 100 pieces.